The BDI-0520 warning for a missing Unit.MATSSUSDFlag record is tied to the wrong kind of monitoring method. It should fire for units that have a MATS method in the window, not for low mass emitters, so MATS units with a missing flag get flagged.

Today isUsingSusd asks whether the unit has an LME-category method anywhere between firstTStamp and lastTStamp. The enum currently lists LME among the spellings the queries treat as matching nothing, so the test is always False and BDI-0520 never fires. The unit-stack-pipe shared methods are about to gain a real LME case that matches the LME method code. If I leave this check on LME, the warning would start firing for low mass emitters. The warning text says the plan indicates MATS are to be reported, so the condition should be about MATS.

I use the existing MATS_Any category, not a narrower MATS member, because any MATS method means SUSD reporting is expected. The record is still looked up by the plan's ORIS code, the unit ID and the Unit_MATSSUSDFlag parameter. Tests should check three cases. A unit with a MATS method and no record gets the warning. A unit with only an LME method gets none. A unit that has the record gets none.